The plus/minus painting routine in the node-list control is hard to read and review. Its local variables have meaningless, nearly identical names that make it easy to mix up the plus image size, the minus image size, the final box size and the vertical offset. The drawn fallback box also keeps two pen variables that point at the same pen, which suggests two pens exist when only one does. I want the routine to read clearly, with names that say what each value is, while painting and layout stay exactly as they are today.

PaintPlusMinus works out the size of the expand/collapse box for a row. It caps the plus image height at rcLine.Height - 2 and does the same for the minus image. If either image is present, the box is the larger of the two. If neither is, the box falls back to 9 by 9. Next it picks a vertical offset from alignBox: 1 for the three Top alignments, rcLine.Height minus the box minus 1 for the three Bottom alignments, and half the leftover height for everything else. It offsets the box 5 pixels in from the left. Finally it moves rcLine right by 5 plus the box size and shrinks its width by the same amount, so the default box costs 14 pixels.

The logic is fine. The problem is the four locals named nvv, nnn, nnv and nnvv. nnn and nnv differ by one letter and mean the plus and minus heights. nnvv is the box size that decides how far rcLine shifts. nvv is the top offset. A reader has to trace each one back to its assignment to know what it holds, and a slip between nnv and nnvv would compile without complaint. I'll rename them nPlusSize, nMinusSize, nBoxSize and nTopOffset, which match the Hungarian-style prefixes already used elsewhere in this code.

In the drawn fallback branch, pen and pen1 are both declared null and then assigned the same new Pen in one chained assignment. The rectangle is drawn with pen, the two lines with pen1, and only pen is disposed. That works because they are the same object, but it reads as if a second pen were leaking. I'll declare a single pen initialised from LineColor, use it for the rectangle and both lines, and keep the existing pen.Dispose() call. I could wrap the pen in a using block, as a neighbouring grid-line routine already does, but a plain dispose at the end of the branch is equivalent here, and the explicit call keeps this edit a pure cleanup.

I want no behavioural change at all. Every expression stays the same, including the Math.Min cap, the Math.Max choice, the 9-pixel default, the three alignment cases, the 5-pixel margin and the final rcLine adjustment. Only the names change. The comments around the routine already describe the sizes in words, such as 16 in a 20-pixel row or 14 pixels for the default box, and those stay accurate. The same kind of renaming fits the other painting, scrolling and fill-helper code, where names like n, num, num2, item2, points1 and size1 hide intent in the same way. I'll rename those consistently too, and make sure each rename covers every use inside its scope.

The edge cases are the ones the logic already handles. Only one image may be present, so the other size stays 0 and Max picks the one that exists. Neither image may be present, which gives the 9-pixel default. A very short row makes rcLine.Height - 2 small or negative. When the image exists in only one state, the drawn fallback box is used at the size chosen from the images. None of these paths change, but checking each one confirms that the renaming missed no use.

A test should pin down the layout outputs rather than the names. With no images, rcLine should move 14 pixels right and lose 14 pixels of width. With a 16-pixel image in a 20-pixel row, the box should be 16. A 12-pixel row should cap it at 10. A Top alignment should give a top offset of 1, a Bottom alignment should give the row height minus the box minus 1, and a Middle alignment should give half the spare height. Comparing rendered rows before and after, collapsed and expanded, with and without images, should give identical pixels.